Two expressions in the password generator and file-writing code have redundant noise. One calls ToString on a character that is only appended to a string. The other has extra casts and parentheses in the progress-bar percentage. They should be simplified without changing behaviour, so the code is easier to read.

In the password loop, each character picked with RandomIndex from sm is turned into a string with ToString before being appended to password. Appending a char to a string with += already gives the same text, so I can drop the call. The progress update inside the Invoke lambda casts both i and count to float and wraps the division in two sets of parentheses. Casting i alone is enough, because C# then promotes count to float for the division. Since Convert.ToInt16 wraps the arithmetic and the product still multiplies by 100, the percentage comes out the same.

I am keeping the Invoke wrapper, because the comment explains that Mono breaks painting when controls are changed from the worker thread. This is cleanup only. Nothing else in the file needs to change. A quick check that the generated password length and the progress values at 0 and at count match the old results is enough.